The game screen no longer builds. It still refers to player-choice values, game-mode values and network message names that do not match what the shared data types define, so the compiler rejects it: the human and networked player cases, the lives-based mode, and the ready, start and timer-sync messages. The other screens are being brought into line in the same way. The game screen should use the current names so the project compiles again. Local and networked games should behave exactly as before: the start handshake, the countdown sync, and life handling in the lives mode.

The game screen handles three things that depend on shared enums. In a networked game, the host collects `PlayerReady` messages, counts ready gamers and then sends a `GameStartTime` message. Clients send `PlayerReady` once. Every machine, the host included, reads `GameStartTime` to begin its countdown. During the countdown the host sends `TimeSync` as an `IntMessage`, and clients read it back. The screen also checks `Game_Mode.Lives` in several places: when setting each player's lives to 3, when building the life bars, when the clock drops to 3 seconds, and in each of the four wall-building branches that call `lifeBaddleEndCheck`. It switches on `Player_Choice.Human` and `Player_Choice.NetworkPlayer` to decide how to build each player and paddle, and to detect whether any human is present.

None of those member names match what the data types now expose. As far as I can tell, the enums use `ReadyToStart`, `Start` and `TimerUpdate` for messages, `LifeBaddle` for the lives mode, and `Humman` and `Networked` for player choices. The other screens are moving to the same names: the lobby uses `GameJoined`, `MapNameList` and `PlayerOrder`, mode select assigns `LifeBaddle`, `PointBaddle` and `TagBaddle`, and setup uses `Humman`, `MediumAI` and the `OnePlayer`…`FourPlayer` values. So the fix is to point this screen at those same identifiers. The spellings `Humman` and `Baddle` are odd, but they are what the definitions use, and `lifeBaddleEndCheck` in this file already uses that spelling. Renaming the enum members back is the other option, but it would ripple through every screen that has already moved. Matching the definitions is the smaller and more consistent step.

The rename has to be done in pairs. Each message name is both sent and read in this file: the ready message by the clients and the host, the start message by the host and every receiver, and the timer message by the host and the clients. If I change only one side, the build still fails, because the other side keeps a name the data types no longer define. So I will swap each name on both its send and receive sites together. Likewise, every `Game_Mode.Lives` check must move to `LifeBaddle`. If one is missed, the screen still would not compile. Some comments still say "Lives mode", and that is harmless.

Nothing about behaviour should change. The ready count compared against `netGamerCount`, the start message's `Value = true`, the `timeLeft%60 == 0` gate with `_SentTimeSync`, and the lives being set to 1 in initPlayer then overwritten with 3 in LoadContent all stay as they are. I am only replacing identifiers. The human check that sets `noHumman = false` keeps its logic too.

Files outside this screen probably still need a look. Anything else that sends or reads these message names, such as the network manager or a lobby path, has to agree with the new names. Any other code comparing game modes or player choices by the old names will also fail to compile until it is updated.

A test should first confirm that the solution builds. Beyond that, it should run a networked game with a host and at least one client. Each machine should send one ready message, the host should send exactly one start message once all gamers are ready, both countdowns should begin, and clients should receive timer updates. In the lives mode, every player should start with 3 lives, the life bars should appear, and each of the four wall sides should run the end check. A local game with a human should still create a local player with its controller. A networked slot should still create a remote player from the network gamer.